In the target-list dialog, after an invalid network adapter choice triggers the error message, later edits to the target grid are silently ignored. Edits made after that error should be processed exactly as before it, so the user's changes are not lost.

SetIPAddressPortNo detaches dgvTargetList_CellValueChanged from dgvTargetList.CellValueChanged before it rebuilds the grid, so that rebinding does not raise spurious edit events, and it reattaches the handler at the end. One path skips that end. When the selected adapter fails validation, the method shows a MessageBox, sets DialogResult to None, focuses cmbNetworkAdapter and returns early. The comment even notes that this early return skips the reattach. On that path the form is left with no handler on CellValueChanged, and every later cell edit is dropped until something else happens to reattach it.

A try/finally around the whole body would cover any exit path. But the method has only this one early return, and the existing comment describes a single detach/reattach pair, so I will reattach the handler just before that return and update the comment to match. I should also check whether code that runs between the MessageBox and the return might fire the handler twice. A test should trigger the invalid-adapter error, then edit a cell and confirm the handler runs exactly once.